On the welcome page the header carousel is meant to step through the structure's images, with the auto slider moving it to the next image every 8 seconds while the page shows. Today the carousel in WelcomeViewSix does not get its images when the view's header image list is assigned, so the slider has nothing to advance. The carousel should start on an image from the list and move to the following one on each step, wrapping at the end. The phone test suite should check this instead of only smoke-logging app state.

WelcomeViewSix declares HeaderImageListProperty with a shared default collection, a two-way binding mode and no change callback. Assigning a list only stores it. Nothing feeds the StartBild carousel from it. The slider step, SliderMoveNext, probably works like the one in WelcomeRectangleView: it swaps the single item inside the carousel's ItemsSource. If ItemsSource was never set, that swap has nothing to act on. I don't want to bind the carousel straight to HeaderImageList. The step design relies on the carousel holding a one-item collection, so I follow the WelcomeRectangleView pattern instead. I add a propertyChanged callback that sets StartBild.ItemsSource to a new ObservableCollection holding HeaderImageList[0].

The callback only seeds when the list has items. An empty list leaves the carousel alone rather than indexing past the end. I still need to check how the welcome page fills the list. The doc comment asks callers to assign a fresh collection before adding items, and the callback runs on assignment, not when items are added to an existing collection. So I need to confirm the list reaches the view already filled, or that something else triggers the seeding.

The current StartTests.Smoke only writes the main page, shown page, log lines and topics to the output and asserts CaltaVo.IsInitialized. I replace it with a real check and drop the unused output helper and phone fields, keeping the PhoneFixture parameter for the collection. The test gets the WelcomePage from CaltaVo.RootPage.NavigationPage.RootPage and takes the WelcomeViewSix as the first child of its Grid. It finds the single CarouselViewControl with a small recursive walk over LogicalChildren. It requires more than one image and records the index of the single shown item. It calls SliderMoveNext and asserts with Assert.Same that the carousel now holds the image at (shown + 1) modulo the count, which covers wrap-around.